Several windows build the same dipping Bezier flight path for reward effects, but each names the two inner control points differently (temp/gap, to_/from_, top/buttom). The names are misleading. They should be consistent and descriptive so the shared path shape is easy to read and maintain.

In WGameVictory the flight helper builds four guide points: from, then a point at to.x and a point at from.x, both dropped Constants.gapoffest below from.y, then to. The inner two are called temp and gap, which says nothing about their role. The same shape in WGourmetfestival, WDrama and WGetProfits uses to_/from_, top/buttom and temp/gap. "top" is actually a low point, and "buttom" is misspelled. I'm renaming both points to middle1 and middle2 in every copy so they read as the two middle control points in path order.

This is purely a rename. The coordinates, the order { from, middle1, middle2, to }, LTBezierPath, the tween length and the easing all stay as they are, so the motion should not change. I could pull the path into one shared helper, but durations and easing differ between the windows, so for now I'm only making the names uniform. No new test is needed beyond confirming the effects still fly the same way.